Several repositories in the Wix/ERP Web integration have misspelled identifiers, such as the connection field named `_dbConnetion` in `SincProdutoRepository`. The same typo is repeated in sibling repositories, along with similar slips in local and parameter names. These names make the code harder to read and search, and they look sloppy. Correct the spellings everywhere they occur without changing any behaviour.

In `SincProdutoRepository` the injected `IDbConnection` is stored in a private readonly field spelled `_dbConnetion`. It is assigned in the constructor and used for three things in the update method: checking whether `State` is `ConnectionState.Closed`, calling `Open()`, and running `Execute` with the built SQL and `dicParametros`. The constructor parameter itself is already spelled `dbConnection`, so the field name is the only wrong part. Searching for `_dbConnection` across the repositories misses this class, although `EmpresaRepository` already uses the correct spelling. I rename the field and every use of it in this class. It is private, so nothing outside the class can be referring to it.

`ProdutoRepository` has the same field typo, plus a local dictionary called `dicParamatros`. `EmpresaRepository` has a constructor parameter `confiWix`. I fix all of these in the same pass so the spelling is consistent. Renaming a constructor parameter could only matter to a caller that passes arguments by name. DI containers resolve by type, but named-argument call sites still need a look. The SQL, the parameter keys and the open-only-when-Closed logic stay exactly the same. No new test is needed. The existing tests should build and pass unchanged, and a build confirms that no reference to the old names is left.